Some float assignments in the RSA client carry explicit casts that the compiler would apply implicitly anyway. These are the float array fill from temp and the serial-number value parsed as UInt32. The casts add noise and trip redundant-cast warnings. Tidy them up so the code reads cleanly, with the stored values unchanged.

Two spots currently cast to float by hand. In the loop over temp, each element gets one added to it and is cast before going into tempFloat. In the serial-number handling, the trailing digits of new_result.serial are parsed with UInt32.Parse and cast before going into _serialNumberOfPlateData[0]. C# already converts UInt32 to float implicitly. The same probably holds for whatever numeric type temp holds, since dropping the cast must still compile. If so, the explicit casts only repeat what the language does and draw redundant-cast warnings. I will drop them and leave the plain assignment.

The risk is precision or semantics. A UInt32 going to float can lose low digits with or without the cast, so behaviour is the same. The same is true for temp[i] + 1, which is still computed in its own type before conversion. The check that tempFloat[i] > 10 and the empty-serial handling are untouched. No other files get similar cleanup. A test should confirm that parsed serials and the adjusted temp values come out identical to before.